On the shopper's job map, tapping the green pin of an active job does nothing, while an available job's pin opens its details. Shoppers expect every pin to open its job, so an active job's pin should open that job's active-job details.

Right now ShowPins registers a marker in pinnedJobs only when the job is available. The MarkerClick handler uses TryGetValue and sets e.Handled to the result, so tapping a green pin finds nothing and no screen opens. To fix this I register every pin in pinnedJobs and have the handler decide by checking whether the job is in availableJobs. If it is, the handler calls OpenJobDetails. If not, it opens ActiveJobDetailActivity. The active list's ItemClick already builds that intent inline, so I pull it out into a helper both places can share instead of copying it. Every marker now has an entry, so a direct lookup replaces TryGetValue, and the handler always marks the click as handled. The summary comments on the class and on ShowPins should be updated to say that any pin opens its job.

The existing test checks only that the Corner Shop green pin shows up in the map list, and that tapping the Red Lion pin opens its details. I'll capture that pin's number the same way as the Red Lion one. After opening the red pin, the test goes back, taps the green pin, and asserts that the screen that opens is ActiveJobDetailActivity.